The character-loading and random-opponent code in this class is hard to read. Generic local names like `temp` are used for two different things: a saved character's stat array and a list of opponents to choose from. A flag called `notExcepted` is true when a character is *excluded*, which is the opposite of what its name says. There are also a few pointless steps, such as an array that is created and then immediately replaced. The wanted outcome is code that says what it does, so future changes to character saves or opponent selection are less error-prone. Game behavior must stay exactly the same.

In the load method, each `CharacterSheet` in `Characters` goes through one local `float[]` named `temp`. For a new character it builds a ten-slot array, setting level to 1, base stats from the sheet, experience to 0, the unlocked flag and arcade level 1, and writes it through `ArrayPrefs.SetFloatArray`. Then, for every character, it assigns `temp = new float[10]` and on the next line overwrites it with `ArrayPrefs.GetFloatArray`. After that it copies the slots into `Level`, `Health`, `Attack` and the other fields. The name `temp` hides that this array is the persisted character sheet, which the layout comment above it describes slot by slot.

The opponent-picking overload of `GenerateCharacter` reuses the name `temp` for a `List<CharacterSheet>` of candidates. It also has a boolean `notExcepted` that is set to true when the character is locked or its index appears in `exception`. A character is added when `!notExcepted` or when its `Name` or `AltName` matches `Game.Manager.P2`. So `!notExcepted` really means "not excluded", a double negative that inverts the literal meaning. Anyone editing this condition is likely to get it backwards. That is the real cause of the readability problem: the name says the opposite of what the value means.

My plan is to rename locals only. `temp` becomes `sheet` in the load method, and in the generator the list becomes `candidates` and the flag becomes `excluded`. The flag keeps the same truth value and every test of it stays the same. I considered flipping the flag's meaning to something like `eligible` and inverting the assignments. That would touch three conditions instead of zero and invites mistakes in exactly the spot that is already confusing. Renaming the flag to match what the existing assignments already do is the smaller, safer move.

Two redundancies go away. The `new float[10]` just before `GetFloatArray` is discarded as soon as the next line runs, whatever `GetFloatArray` returns, so dropping it cannot change the result. `GetCharacter(int)` builds a `retVal` set to null and then reassigns it; returning `Characters[iVal]` directly is the same, including throwing on a bad index. The first-time branch still writes a fresh array, so keeping the declaration of `sheet` outside the loop as before is fine.

Nothing outside these methods should need to change, because only local names move. The comments do need updating: the note about the empty list in the generator mentions `temp` by name and should say `candidates`. The inspector-unlock comment and the P2 comment stay accurate as they are. Other overloads of `GenerateCharacter` that I am not touching probably have similar naming issues. That is worth a look later, but it is outside this pass.

A test should pin down that loading is unchanged. A fresh character should get level 1, its base stats, zero experience, arcade level 1 and the inspector's unlocked value. A saved character should get its saved values back, and a saved unlocked flag of 1 should unlock a character that the inspector left locked. For selection, the tests should cover these cases: an unlocked, non-excepted character can be picked; a locked or excepted character is never picked unless its `Name` or `AltName` matches P2; and a P2 match can still be picked even when it is locked or excepted.